The server-level agent status reports the plain job statuses Failed and Success instead of the server-specific ones. The tree therefore shows job icons and tooltips on server nodes. Separately, the remote clock offset has the wrong sign, so a server whose clock runs behind shows times ahead of local time. Both need correcting so server state and server time display properly.

JobStatus lists job values first and server values from ServiceFailed onward, and each value is an index into the console's image and tooltip tables. The server's status code already uses ServiceStopped and ServiceUnknown for the agent state. When it folds in the watched jobs, though, it assigns m_status = JobStatus.Failed, and in the recompute path it sets JobStatus.Success. So a server node picks up a job's icon and tooltip. I will use ServiceFailed and ServiceSuccess in both places and leave the existing guard alone, so a stopped or unknown agent is still not overwritten.

For the clock, the current code computes m_diffFromCurrent as DateTime.Now minus rt. GetRemoteTime adds that value to local time, so a remote clock five minutes behind comes out five minutes ahead. The fix is rt minus DateTime.Now, and the comment should say remote minus local. When RemoteTime throws for a machine other than this one, rt probably falls back to local time, which gives an offset near zero either way. Tests should check that a remote clock behind local time gives a GetRemoteTime earlier than local time, and that a failed watched job gives the server ServiceFailed.